The conversation window and the mail page each carry their own copy of the rule that lets a rendered mail page fetch only from the engine and refuses everything else. The two copies can drift apart. Both views should share one definition of that rule, so that it behaves the same everywhere it is used.

Right now ConversationWindow registers a WebResourceRequested filter for "*" across all contexts. It lets the top-level Document through because that comes from NavigateToString. Any other request gets an empty 403 "Blocked" response from the shared environment when there is no _s.Api session or when MailDocument.IsAllowedResource rejects the URI against api.BaseUrl. MailPage has the same block almost word for word. The only difference is that it writes the status as HttpStatusCode.Forbidden instead of the literal 403.

I want a single helper on WebViewEnv that takes the CoreWebView2, the environment and a Func returning the current PosternApiClient. The Func matters. Reading _s.Api when each request arrives, rather than once at setup, keeps the check correct when the session appears or changes later. WebViewEnv then needs the Postern.Core.Api and Rendering usings, and MailPage may lose its Rendering using. A test should pin down three things: Document requests pass, an engine URL passes, and any other URL, or any request with no session, gets a 403.